The helper class's thread-signalling calls are being renamed project-wide, and the old wake-all-waiters name on DictionaryHelper is going away. This file still uses the old name, so it will stop building. Its callers need to move to the new name and keep exactly the same wake-up behaviour, so that threads waiting on the connection's lock still return.

This file calls DictionaryHelper.NotifyAll(SyncLock) in four places. In IsReady it runs only when connectMode is StateDisconnected. OnError calls it after recording the error. The early return in the processing path uses it when another thread owns the channel. The last one comes after the filter state is saved and cleared. Each call wakes threads blocked on SyncLock. The helpers are getting a single new naming scheme, with NotifyAll becoming Commit, RunningThread becoming CurrentThread and TimedWait becoming Wait. So the fix here is a straight swap to DictionaryHelper.Commit(SyncLock) with the same argument.

I could keep NotifyAll as a forwarding alias, but that leaves two names for one operation while every other caller moves over. One thing to watch in IsReady is that the StateDisconnected check guards only the notify call and not the lines after it, and that has to stay exactly as it is. I should still search the whole project for any remaining NotifyAll callers. A test should confirm that a thread waiting on SyncLock still wakes on error, on disconnect and on the contended early return.